The tests for moving and rotating the picture on the crop screen run against a bare canvas holding only the edit components. There is no crop screen, no sprite renderer and no taken picture, so they do not check how these behave in the real crop setup. Meanwhile the album-picking test builds the full crop screen inline, and that wiring exists in one place only. The crop-picture tests should use the same realistic crop screen as the album test, with a portrait album picture taken beforehand. The two setups should not drift apart.

Right now `CropPicture()` makes a "Canvas" root with a `Canvas` component and a "Picture" child. The child holds `EditPictureTranslation`, `EditPictureRotation` and `GWCropImage`. It makes that live and returns the child transform. Nothing there resembles the scene the components really sit in. There is no `CropPictureScreen`, no `SpriteRenderer` on the picture, no 0.75 scale, and no picture set on `GWAppManager`. The album-picking test, by contrast, builds the real arrangement by hand. It adds a `CropPictureScreen` on the canvas and a `SpriteRenderer` "Picture" scaled to 0.75 with the edit components. It wires `_pictureRenderer` and `_cropImage` through `Set`, then checks the sprite size.

I'll lift that inline construction into one static helper that returns the `CropPictureScreen`. The album test calls the helper. `CropPicture()` first calls `GWAppManager.Singleton.SetPictureTaken` with a new 600×800 `Texture2D` of `PictureType.Album`, then calls the same helper. I could just add a `CropPictureScreen` to the old bare helper, but then the two setups would still differ in scale, renderer and wiring. Sharing one builder keeps them identical. The picture has to be set before the helper runs, because the screen probably reads the taken picture when it goes live. `CropPicture()` still returns `transform.GetChild(0)`. That stays valid because the "Picture" renderer is the only child the helper adds, so callers keep getting the object that carries the edit components.

The album test no longer has a local `picture` variable. It reads the renderer back via `screen.Get("_pictureRenderer")`, cast to `SpriteRenderer`, and asserts the same `Near(new Vector3(6, 8, 0), ...)` sprite bounds as before. The existing translation and rotation tests that use `CropPicture()` should still hold with a real sprite and the 0.75 scale. If any of them hard-coded positions that assumed the bare setup, they need a look.